Several environment lookups treat a query that runs fine but matches no rows as a success. They include lookup by ID, by instance GUID and description, by description within a parent area, by the instance GUID list, and the room-number match used when associating environments. The code that follows then reads the first element of an empty list and throws an index-out-of-range exception, where it should simply report "not found". Each of these lookups should return false when nothing matches, so that callers can handle a missing environment normally instead of crashing on valid input that has no match.

Today each of these methods calls GetEnvironmentsByWhereClause, stores its boolean in bRetVal and, if that is true, goes on to pick the environment it needed. The comment there says "E' l'environment che mi serviva", which means "it's the environment I needed". The room-number association path does the same with environmentList[0]. The boolean seems to mean only that the query ran without error, not that it returned rows. So an ID that does not exist, or a description and GUID pair with no match, gives true plus an empty list, and the next indexing step fails.

The smallest fix that stays consistent is to add an "Environments.Count > 0" check to the condition at each call site. Short-circuit evaluation keeps this safe: the count is only read after the call returned true, so a null list after a failure is never touched. I could instead make GetEnvironmentsByWhereClause itself return false on zero rows. But other callers probably rely on true-with-empty as a valid "query ran, nothing matched" result, for example list-returning queries, so changing the shared helper is riskier than guarding each call. I still need to check which other callers index into the result without a check. The method that builds the query with the INSTANCEGUID IN clause gets the same guard, because its success branch probably indexes or assumes content too.

Tests should cover each lookup with a key that matches nothing and assert a false return with no exception. They should also confirm that a matching key still returns true with the expected environment, and that a query that really fails still returns false. For room association, a room number that parses as an int but matches no row should leave environment unassigned and not throw.